Several dialog controllers test boolean flags with a roundabout pattern. They compare against a local `isTrue` or `b` set to true, or copy a value into a temporary `expr_10` just to switch on it. This makes the conditions harder to read and keep in sync. The conditions should read directly, with exactly the same behavior.

In door_hotel, both activate and OnShowDialog declare a local `isTrue = true` only to write `Globals.info_literInformTellAboutChang==isTrue`. For a bool, that comparison means the same as the flag itself, so I can test the flag directly. The comment says OnShowDialog must use the same conditions as activate so that the state matches the dialog shown. That is exactly where a noisy expression invites a copy that drifts. After the edit, both methods will carry the identical condition: the flag is set and `info_literCheckPaid` is not.

The same pattern shows up elsewhere. There is `info_cafeLiterGuest==isTrue` in the hotel NPC, `tool_liter ==b` in tool_clothes, and switches on a copied `expr_10` in innerRoom_main and eastRoomC_gaoFu. Those switches can work on `Globals.game_truthEvent` or `state` directly. The switch value is read once either way, so the cases behave the same. Other files with the pattern still need a look. This is a pure readability cleanup, so a test only has to confirm that each state choice stays the same for all combinations of region, flags and truth event.